Paged list queries currently make callers split their SQL into a separate select part and from part, and each page costs two database round trips: a count and a LIMIT/OFFSET query. Callers want to write one ordinary query and page its result uniformly, keeping the existing PageInfo behaviour.

Today the base BLL's static Page<T> takes a select fragment, a from fragment, args and a PageInfo. It adds size and offset parameters, with -1 and 0 when PageSize is not positive and PageIndex clamped to at least 1. It sets page.RowCount from a COUNT(*) over the from part, then runs the select with LIMIT/OFFSET. That forces awkward pairs like ListSql plus ListFrom in the ethic progress list, and ORDER BY ends up inside the counted fragment. I am removing Page<T> and having each caller run a plain Many<T> and page the returned list in memory, probably through a helper in Ixralia.Model.BO.Util. This loads every matching row per request. I accept that for lists of this size in exchange for simpler SQL.

The callers that still need updating are GetStudyEthicList, GetEthicList and GetListByUserId. ListSql and ListFrom merge into one ListSql, which getEthicProgressList also uses. The in-memory paging has to keep the old semantics. PageSize ≤ 0 returns everything, a PageIndex below 1 acts as page 1, and RowCount is the full count. Tests should pin those three cases, plus a page past the end giving an empty list while RowCount still holds the total.